When a player taps a lobby tile for a game whose asset bundle isn't on the device yet, the tile's download progress group doesn't show how much has actually arrived. The bar and percentage text should follow the share of the bundle read so far. For example, a quarter read should show "25%" and a quarter-filled bar. When the download finishes, the download icon and progress group should both hide. Players need this feedback during slow downloads, or the tile looks frozen.

Right now a tile click for an uncached game goes through AssetBundleManager, which fetches the bundle from the source URL set by SetSourceAssetBundleURL. The tile exposes DownloadingProgressGroup, DownloadingProgressBar, DownloadProgressText and DownloadIcon. From the behaviour, those widgets are probably never fed real byte progress. Either the progress isn't read from the in-flight request, or it's only updated at the start and end. So during a partial transfer the text and fill amount don't reflect bytes received against the declared content length.

The fix I want is for the tile to poll the manager's in-progress download each frame. It should compute received bytes divided by total, write that to fillAmount, and format it as a whole percentage in the text. When the bundle completes, it should hide both the icon and the progress group. I prefer this to estimating progress from time or stepping through fixed stages, because the server's Content-Length gives an exact denominator. Edge cases to look at: a response with no length, which should not divide by zero or show a bogus percentage; progress briefly hitting 100% before the bundle is actually loaded; and making sure the group is active while the percentage is partway.

The test should be deterministic about partial progress. I'll stand up a local HttpListener on a free port that declares a 40-byte body and writes only 10 bytes. It then blocks on a ManualResetEventSlim until the test releases it or ten seconds pass. With that setup the test can wait until the text reads "25%", then assert that the group is active and the fill is 0.25. After releasing the rest, it waits for both the icon and the group to deactivate. The player's level is set high enough that DavinciDiamond3 is unlocked, so the click actually starts a download.